The location and Bluetooth classes have cluttered exception code. Each throw first stores its message in a throwaway local such as `text` or `str`. `AddressInfo` also hard-codes the array size 17 in two places. This should read cleanly without changing any exception type, message text or accepted range.

In `AddressInfo`, the field check rejects `field < 1 || field > data.Length`. It builds the "Unsuported field attribute value: " message in a local `text` and then throws it. Both constructors allocate `new String[17]`, and that literal gives no hint that it is the number of address fields. I name the size once as a constant and use it in both constructors, so the two allocations cannot drift apart. I also pass the message straight into the `IllegalArgumentException` constructor. The message wording, including its spelling, stays exactly as it is, because callers or tests may compare it.

The internal constructor still allocates a fresh array and then replaces it with the caller's array. Its comment says the caller's length then sets the accepted field range, so I leave that behaviour alone. The same inlining of message locals applies to the other location and Bluetooth classes, which go through the same cleanup. A test should pin down that field 0 and `data.Length + 1` still throw with the same message, and that a default `AddressInfo` still accepts field 17 and rejects field 18.